Saving a connector opened in import mode fails. The attribute and work-group sections are never built for imported elements, yet both plain save and "save as" still try to update or copy them. Once the connector record itself has been written, the save then breaks. Import-mode saves should write the connector and its validity info, and leave the unbuilt sections alone.

Separately, each preview image that is loaded leaks a GDI handle and leaves the image object undisposed. Browsing many elements can exhaust GDI resources and probably keeps image files locked. Loading a preview should release everything it allocates.

When `IsImport` is true, the property list builder skips `FillGroupPropertyGroupMerkmale` and the work-group fill, so `_groupMerkmale` and `_groupBearbeitungsgruppen` are never assigned for that element. The existing comment already says this, and it admits that `SaveData` and `SaveAs` still call into those fields. In `SaveData`, after `_conndesc.Update()` returns more than zero, the code calls `_groupMerkmale.Update()` and `_groupBearbeitungsgruppen.Update()` unconditionally. `SaveAs` calls `SaveAs(newname)` on both after a successful `Insert()`. In import mode these calls probably hit null, or at best stale groups from an earlier element. Either way the save fails after the connector row is already written, which leaves a half-finished save.

The fix with the least side effects is to guard those two pairs of calls with the same `!IsImport` condition the builder uses. I could use null checks instead. But that would hide a real bug in normal mode if a group were ever missing there, and it would still act on stale instances if the fields carry over from a previous element. Keying on `IsImport` keeps the save logic in step with the build logic. `_groupGueltigkeitsinfo.RefreshGroupProperties()` stays outside the guard, because that group is built in both modes. In `SaveAs`, the animation and keyframe renaming also stays unguarded.

The comment mentions a third caller, the BESCHALG combo handler. I am not changing it here, so it still needs a look to see whether it can reach the unbuilt groups in import mode. Once the save paths are guarded, I will reword the comment so it describes what `SaveData` and `SaveAs` now do.

The image loader creates a `System.Drawing.Bitmap` from the path and calls `GetHbitmap()`. It then passes the result to `Imaging.CreateBitmapSourceFromHBitmap` and never frees either. `GetHbitmap` returns a new GDI object that the caller owns, and the WPF conversion copies the pixels without taking ownership. So every load leaks one handle. The undisposed `Bitmap` also probably holds the file open until finalization. I will wrap the `Bitmap` in a `using` block. I will also free the HBITMAP in a `finally` through a P/Invoke to `DeleteObject` in gdi32, since nothing managed releases it. The `finally` matters because `CreateBitmapSourceFromHBitmap` can throw, and the handle must not leak in that case either. The returned `BitmapSource` is independent of the handle, so deleting it right after the conversion is fine. Decoding through `BitmapImage` with `OnLoad` caching would avoid GDI entirely. However, the comment says the System.Drawing route is intended, so I will keep the current approach and its behaviour.

The new `using System.Runtime.InteropServices` supports the `DllImport` and `MarshalAs` attributes. `DeleteObject` gets `[return: MarshalAs(UnmanagedType.Bool)]` so the Win32 BOOL return value is marshalled correctly. The return value itself can be ignored.

For tests, I want three checks. First, `SaveData` and `SaveAs` on an import-mode view model must complete without touching the group objects, and must still refresh the validity info. Second, normal mode must still update and copy both groups. Third, loading the same image repeatedly must not grow the process GDI handle count, and after a load the image file must be free for deletion or overwrite.